In the shortcut-handling code, the buffer that receives a shortcut's command-line arguments is named as if it held the icon location. This happens in two places: the check for whether a matching shortcut exists, and the routine that deletes shortcuts by target and argument. The wrong name misleads anyone reading or maintaining the comparison logic. It makes it look as if icon paths are being compared. The name should say what the buffer really holds. Behaviour must stay exactly the same.

In both places, the code creates two StringBuilders of capacity 1024. One goes to IShellLink.GetPath and the other to IShellLink.GetArguments. The second one is called iconLocation, but what fills it is GetArguments, not GetIconLocation. The existence check then compares it, case-insensitively, against the caller's arguments. The cleanup loop checks whether its lowercased text contains the lowercased arg and, if it does, deletes the .lnk file. So the logic is about arguments, and the name suggests a different shell link property. A reader could fairly suspect a bug where none exists, or "fix" it by calling GetIconLocation.

The right move is to rename the local to linkArguments in both spots. I will not change which COM method is called. I am not touching the comparisons either: the first stays an OrdinalIgnoreCase equality, and the second stays string.Compare with ignoreCase plus a lowercase Contains. The mismatch between those two styles stays as it is, because this is a naming-only pass. It matches the other naming cleanup going on alongside, such as componentISState becoming componentState. The variable is declared just before each try block, so nothing outside these methods refers to it. I should still search the file for any other iconLocation local that is really filled by GetArguments.

No behaviour changes, so the tests need nothing new. The existing tests should still pass unchanged. One confirms a shortcut is found when both target and arguments match and is not found when only the target matches. Another confirms that deletion removes only links whose arguments contain the given substring.